On the referring-request wizard's transcription-account page, the "Select All" and "Clear All" buttons do nothing. Also, the list cannot yet be filled with the physician's accounts, and the chosen routing cannot be read back. Without these, the wizard cannot decide which accounts get routed or faxed to the referring physician.

Today UsrCtrlTransAccList is a designer-only user control. It lays out bttnSelectAll ("Select All") and button1 ("Clear All"), but neither has a Click handler, so pressing them has no effect. There is also no code that fills the container panel or reports which entries are checked. I want the logic kept apart from the designer code, so I am making the class partial and putting population, the routing readout and the click handlers in a companion file. That is tidier than adding hand-written methods to the InitializeComponent file, which the designer may regenerate.

The designer file only needs two changes: the partial keyword and the two Click hookups, bttnSelectAll_Click and button1_Click. The names match the existing controls. I leave button1 unrenamed so the designer stays unchanged. Select All and Clear All just set RoutingEnabled on every entry in panelTrasnAccountsContainer. A test should check that both handlers toggle every entry, including when the panel is empty.